Every stretch routing strategy and the path builder read a component's shape by casting it to IRoutingComponent first. In the VZ strategy this also needs a using alias. The casts are noise and fail only at runtime. The shape should be read straight from the component.

In StretchVZStrategy, two places fetch the shape with ((IRoutingComponent)component).Shape: the method that builds raw points and the one that builds the shifted between-points. The file also carries a using alias so that IRoutingComponent resolves to ObteRo.Domain.Routing. The PJ, HLVL joiner, HZ and HLVL unit strategies repeat the same cast, and so does StretchPathBuilder when it checks for PJ or JOINT and when it picks upstream or downstream strategies. I want Shape read directly from the component's declared type. Keeping the cast and tidying the alias would still leave a type check deferred to runtime, so I am not doing that. Dropping the alias is safe only if the plain ObteRo.Domain.Routing import leaves no ambiguous IRoutingComponent name in this file, and that still needs a look.

There is one edge case. If the component type implements Shape explicitly and has its own Shape that differs from the interface member, the value could change. I have to confirm that the component's Shape is the same member the cast reached. I change every strategy and the builder the same way so no cast is left. Tests should check that each StretchConnectionPointValueObject carries the component's shape, and that PJ and JOINT still end the between-component scan.